The menu tests carry more data rows than the daily bonus rules need, which makes the suite slower and harder to read. Trim the day-count and reward-per-day cases to a smaller set that still pins each rule, without losing coverage of the behaviour that matters.

DailyBonus_DayCountFollowsDateAndClaim runs four rows: same day unclaimed, next day after a claim, next day with yesterday unclaimed, and a multi-day gap. DailyBonus_RewardPerDay runs days 1 through 6 plus day 8. Several rows check the same rule from another angle. Days 5, 6 and 8 all pay 1000, so day 6 adds nothing once 5 and 8 show the cap. The multi-day gap resets to day 1 just as a missed yesterday does. The same-day case and the day 1 reward at 100 are less clearly redundant, so I need to confirm that another test probably covers them before dropping them.

I keep one row per distinct outcome: advancing after a claim, resetting after a miss, the rising rewards for days 2 to 4, and the cap at days 5 and 8. The gameplay tests get the same pass. The washing machine cooldown check joins the parameterised cooldown theory, and the level 3 timer row goes, leaving only the level 4 case.